In the Android activity startup, all the display metrics handed to App are crammed onto two long lines, several assignments per line. That is hard to read, review and diff. Each value should sit on its own line, with behaviour unchanged.

Right now OnCreate reads Resources.DisplayMetrics and then sets seven static properties on App across just two lines. The first line holds the device-independent ScreenWidth and ScreenHeight, each being pixels divided by Density and cast to int, plus ScaleFactor. The second holds the raw pixel width and height and Xdpi and Ydpi. The values are right. The trouble is reading them: one change to a single metric shows up as a whole dense line changing, and a misplaced cast or a swapped Xdpi/Ydpi is easy to miss.

I am putting one assignment on each line, in the same order, with the same expressions. The int cast still applies to the result of the division, and the comment above still describes the block. No semantics change. Order matters only in that all seven are set before LoadApplication(new App(this)), and that still holds. I am not pulling this into a helper, since the comment already groups it well enough. There is no new behaviour to test. A smoke run that checks App.ScreenWidth equals WidthPixels/Density truncated would be enough.